Reception accounting documents pick the wrong bank ledger. For payment lines the bank's accounting object is found by comparing the payment's BankAccountId with each entry's AccountingObjectId, and for refunds by comparing the admission's BankAccountId, so the lookup often finds nothing or the wrong ledger. Reception payment documents and refund documents should post to the ledger of the bank that actually took or returned the money. For refunds, that is the money-back bank. The enum names this code uses for final status, the reception custom type and debit/credit sides should also match the names the rest of the project now uses.

Right now, when the reception payment document is built, each bank line looks up its bank accounting object in `aoResult.BanksAcc` by checking whether `x.AccountingObjectId == item.BankAccountId`. That compares a bank-account key against an accounting-object key, which is probably only equal by accident. When nothing matches, `bankAo` is null and the later read of `AccountingObjectId` throws, as the comment warns. The refund path does the same thing with `reception.BankAccountId`, even though the bank name and IsCash flag there come from `bankId`. The entries in `BanksAcc` carry a `BankId`, and that is the key that identifies which bank a ledger belongs to. So the fix is to match on `BankId`: `item.BankId` for payments, and `reception.MoneyBackBankId` for the refund, because the refund goes back through the money-back bank.

I could instead map BankAccountId to an accounting object through another query. But the result already carries `BankId`, and the sibling service now matches `x.BankId == item.BankId` in place of `FilterTypeId`, so doing the same here keeps the two consistent. In the refund branch, `bankId` and `MoneyBackBankId` should refer to the same bank. That still needs a look, because the subsidiary name would otherwise disagree with the ledger. The null case when no ledger matches is still a concern and deserves a look.

The same pass brings the names in line: `AccountDocumentStatus.IsFinal`, `AccountingDocumentCustomType.Reception`, and, in the other partial files, `Creditor`/`Debtor`. Tests should cover two cases. First, a reception paid through a bank produces a bank transaction carrying the `AccountingObjectId` of the `BanksAcc` entry whose `BankId` equals the payment's bank. Second, a refund uses the entry for `MoneyBackBankId`. Both documents should be final and tagged with the reception custom type.